The generated interop wrappers are full of redundant `(IntPtr)` casts. They appear where a field address is computed from an object pointer plus a field offset, and where a method-info pointer is passed to `il2cpp_runtime_invoke`. The values involved are already `IntPtr`, so the casts add noise without changing meaning. That makes these long, repetitive accessor lines harder to read and review. The cleanup should cover every wrapper, including the `Magnetshroom` field setters and the nested `_MoveObject_d__16` coroutine, and behaviour must stay exactly the same.

In this file, the setters for `targetItem`, `__2__current` and `obj` store a reference through `IL2CPP.il2cpp_gc_wbarrier_set_field`. Each one passes `this.Pointer` and a slot address built as `this.Pointer + (int)il2cpp_field_get_offset(...)`, and that whole sum is wrapped in `(IntPtr)( ... )`. `IntPtr + int` already yields an `IntPtr`, so the outer cast is a no-op. The write barrier call stays, because these are reference fields the native collector must learn about. The value-type setters elsewhere in the class keep storing directly.

I am removing the cast and keeping the expression otherwise identical. I am not rewriting the address arithmetic through something like a shared helper. That would touch far more generated text than a mechanical cleanup should, and would make the result harder to compare against the old form. The `(int)` cast on the offset stays, because it selects the `IntPtr + int` operator. Without it, the `uint` return of `il2cpp_field_get_offset` would not combine with `IntPtr` the same way. One case needs care: where the sum is dereferenced, as in `*(int*)(...)`, the surrounding parentheses must remain so the addition still happens before the pointer conversion. Only the cast goes.

The same pattern needs cleaning in the other wrappers too. That covers the invoke calls that cast method-info pointers, and the getters and setters in the `PreludeMusic` and `UltimateLanternSplit` wrappers. Any remaining files probably need a search for `(IntPtr)(` and `(IntPtr)intPtr +`. A test should pin down that setting and reading a reference field on a `Magnetshroom` instance and on its coroutine object still round-trips the same native object, and that a null value still comes back as null. Beyond that, a clean build is the main evidence that the types line up.